The protocol-support lookup casts `MalClassType` values to `MalClassType`, and nearby template-option checks cast flags to int just to mask them. These casts add noise and hide the real types. The aim is cleaner, strongly typed code that reads clearly. Behaviour must stay exactly the same, including which protocol flags are reported as supported.

The property that works out supported protocols takes the Ethernet connection entry from `MalTemplate`. It then asks that entry for XCP, NETXRAY and CCP children and ORs the matching `ProtocolTypes` flags into the result. Each `FindChildFromClass` call wraps an argument that is already a `MalClassType` member in a `(MalClassType)` cast. That cast does nothing. Removing it does not change overload resolution, because the argument type stays the same. The null-dereference risk on `connectionTemplate`, which the comment admits, is separate, and I am not touching it here.

The same cleanup applies in the CCP-related properties. There, `Options` and the `TemplateOptions` flags are cast to int before masking. I plan to mask the enum values directly and compare the result with zero. That should compile as long as `Options` is typed as `TemplateOptions`, which is probably true but still needs a look. The tests only need to show that the supported-protocol flags and the optimization and splitting booleans are unchanged for templates with and without each option and protocol child.